Right now no test checks that a download which follows a redirect still sends the request's User-Agent, Referer, cookies and custom headers when it fetches the final file. If those headers are dropped after a redirect, servers that need a session or a referrer will refuse the download. The test server needs a way to report what a GET actually carried, so that a test can assert the headers reached the redirected file.

The test server records a per-path GET count in `_gets`, plus open-transfer and peak-concurrency counters. Nothing about the request itself is kept, so a test can see that the redirected file was fetched but not how it was fetched. I'll keep the request headers for each path, keyed the same way as the other dictionaries: an ordinal `ConcurrentDictionary` with the path normalised to a leading slash. An accessor will sit next to `Gets` and `MostOpen`. I'll update the headers only inside the `get` branch, alongside the count. Each GET overwrites the entry, so it holds the last request's headers. That matters because the `bytes=0-0` probe and any segmented range requests all count as GETs. Whichever GET comes last wins, and for this test every one of them should carry the same headers. I'll store `request.Headers` as it is. It probably stays readable after the response closes, but I should check that.

The redirect test then builds one `NewDownloadRequest` with a user agent, referrer, cookie and an `X-Token` header. It reuses that request for both the probe and the add, setting `FileName` from the probe. It then checks that `User-Agent`, `Referer`, `Cookie` and `X-Token` arrived at `files/real-name.zip`, the redirect target, rather than at `get`.